On monitors with display scaling above 100%, the rectangle computed for a visible window comes out too small. For example, an 800-wide window at 125% is treated as 640 wide. Placement and monitor-fit checks that depend on this rectangle therefore go wrong. The size should reflect the window's true physical extent.

For a visible window, this code takes the screen origin from PointToScreen and builds the Rect from a_window.Width and a_window.Height divided by the monitor's DpiScaleX and DpiScaleY. PointToScreen returns device pixels, but Width and Height are device-independent units. The size has to be converted into the same pixel space as the origin, which means multiplying by the scale. Dividing shrinks the rectangle instead: at 1.25, 800 becomes 640 rather than 1000. The error grows with the scale and vanishes only at 1.0, which is probably why it went unnoticed. The fix is to multiply on both axes and to correct the comment so it matches.

The invisible-window branch follows a separate path, and I'm not changing it here. It probably deserves a look to confirm it produces a rectangle in the same units. A test should cover a window 800 wide at scale 1.25 and expect a width of 1000. It should also check that the height scales by DpiScaleY on its own when the axes differ, and that a scale of 1.0 leaves the size unchanged.